The coin dispenser service can hang in two places. Session claim-checking keeps restarting over the same session when that session repeatedly throws InvalidOperationException. Poll callers can block forever when a poll ends abnormally while another poll is queued waiting for it. Both paths should always make progress.

In the session-ID loop, an InvalidOperationException from a session sets restart and breaks out, and the do-while then iterates sessionIDs again from the start. If the same ID throws every time, probably because the session is gone or stuck, the loop never ends. I'll record each failing ID in a local HashSet and skip it on later passes. That way the restart still picks up changes to other sessions, but each bad ID costs at most one restart. A test should pin that a session that always throws does not stop the loop from finishing.

In the poll finally block, PreviousPollForUPOSEventEnded is signalled only when ret == 1. If this poll exits any other way while another poll has set OtherPollForUPOSEventCalled, that waiter is never released. I'll also signal when OtherPollForUPOSEventCalled.Wait(0) reports it set. I still need to check that this cannot signal twice against the waiter's count.